The info viewers in Welririx.AssetManagement carry their own copy of the routine that fills a unit-of-measure drop-down from the configured units of a category. It duplicates the applet's routine line for line. Both should share one implementation so they stay consistent and a fix lands everywhere.

This class's LoadUOMDropDownBox finds the DropDownBox by name and returns Result.Success if there is none. It then reads ServerApplication.UnitsOfMeasureConfig.GetUnits(category) and returns error 30180 when the dictionary is null or empty. Otherwise it clears the box and adds one item per UnitOfMeasure, using UnitName as both text and value. The other class has the same body, so any change to the error handling or item format has to be made twice. I'm moving the body onto AssetManagementApplet as an internal static method that takes the applet, a ChildVisualApplet, explicitly. That lets this class delegate without inheriting from the applet. A shared base class would be the other route, but that means re-parenting types.

This class is probably a ChildVisualApplet, but I still need to confirm that. The Result source becomes the passed applet, which here is still `this`. With the body gone, the System.Collections and Core.Configuration usings become unused. A test should check three cases: a missing control returns success, an empty category yields error 30180, and units fill the box with UnitName entries.